The test runner's pad button press is not reliable. It sends the press and the release about 100 ms apart and then runs a fixed number of frames. The game can miss the press, or see it too late, so pad-driven tests of the menu screens become flaky. A press should count only after the game has actually registered both the button going down and the button coming back up.

Press currently sends three commands to the pad: the button down, a "wait 100", and the button up. It then calls Frames(15) and assumes the game has seen both edges. That assumption holds only if the game's update timing matches the wall-clock wait. If the game updates slowly, a press can be missed or can land too late. The new screen tests choose menu entries with repeated DPadDown and A presses, and they need every press to count exactly once.

I will have Press wait on the game's own input state instead of on time. I parse the button string into the XNA Buttons enum, so callers keep passing the XNA name. I send the press, then call RunUntil until DrateDex.controller.ButtonPressed reports it, with a limit of 200. I run one more Frame, release the button, and wait the same way on ButtonUp, followed by another Frame. The extra frames should let screens that react on edges see a clean transition. A name that does not parse will throw from Enum.Parse, which is acceptable here. Tests should show that a sequence of presses moves the menu by exactly that many entries.